If a goo stream is disabled partway through its cycle and then enabled again, the old behavior keeps running. The stream then ends on the old schedule instead of running a full stream from the start. Re-enabling should restart the stream cleanly for its whole duration.

Right now OnEnable starts Behavior with the RunManager singleton's destroyCancellationToken. That token only fires when the RunManager is destroyed. OnDisable resets _widthScale and notifies _sewerLight, but the async loop never hears about the disable. So a disable followed by an enable leaves the first loop still running and starts a second one next to it. The old loop's timing then cuts the new stream short, and both loops compete over the same state.

I'll make a CancellationTokenSource per enable, linked to the RunManager token so run teardown still stops the loop, and cancel it in OnDisable. Using the component's own destroy token wouldn't help, because it doesn't fire on disable. The test should disable and re-enable midway and check that the stream stays active past the old end time. It should then check that the stream ends after the new stream's full length.